The daily race test builds its own "tutorial finished, car fully upgraded" save inline and runs both game sessions against Application.persistentDataPath. The panes tests already have the same setup. The daily race test should use that shared setup and that save's folder, so the daily and ranking races start from one known save and the two copies don't drift apart.

Today TheDailyRaceRunsToItsResultsOnceADayAndTheNextDayOpensAfterItsCooldown calls Game.FinishTutorial, sets CurrentPlayerCar.upgrades to UpgradeVals.GetMax, then saves and force-saves by hand. It passes Application.persistentDataPath to both Game.Run calls. PanesTests.SaveTutorialDone already does this setup, but it is private and its summary only talks about the ranking race. I'll make it internal, widen the summary to cover the daily race too, and call it from the race test. I'll keep the folder it returns and pass that same folder to both runs. It is probably Application.persistentDataPath under the hood, but I'd rather not assume that.

Between the two runs the test resets EngineLoop, calls Global.Init, and rewrites "next=\d+" to "next=0" in the DailyManager string. It needs the second run to read that edited save from the same folder, which still needs a check against what SaveTutorialDone returns. The assertions should stay as they are: ResultsPane appears, racedaily can't be tapped again the same day, and the next day opens once the cooldown is cleared.